The debug panel's "toggle UI" and "toggle props" buttons only hide things. Pressing either one a second time throws instead of bringing the HUD or props back. Both buttons should act as real toggles, so a profiling session can hide and restore these objects repeatedly.

Right now ToggleUI calls GameObject.Find("HUDRoot").SetActive(false), and ToggleProps does the same with "Props". GameObject.Find only returns active objects. After the first press the object is inactive, so the second Find returns null and the SetActive call throws. The existing comment in ToggleUI already admits this. Searching differently wouldn't help much. The simplest fix is to remember the object on the first press. I'll keep hudRoot and props fields, fill them only when they are empty (using Unity's implicit bool, so a destroyed object also triggers a fresh lookup), and flip SetActive on !activeSelf. I use activeSelf rather than activeInHierarchy so a disabled parent doesn't confuse the flip.

One edge case: if the first press happens while the object is already inactive, or it doesn't exist at all, Find still returns null and the call still throws. That is no worse than today. The test should press each button twice and assert that both HUDRoot and Props are active again, with no errors logged.